Two names in the ship and enemy code mislead whoever reads them. The ship's method that hands back its shot array is called as if it returned X positions, but it returns the whole array of shot objects, and callers null entries in it to free slots. The enemy's field for shot timing is named as if it held a random number, but it is a countdown of calls until the next shot. I want these names to say what they hold, with no change to how the game plays, so that the next person working on shooting doesn't get misled.

The ship method `posXTiros` returns `tiro[]`. The comment above it says it is the ship's own array and not a copy, so when a caller sets an entry to null, that slot frees up on the ship. Nothing about it deals with X positions, so the name points a reader at the wrong thing. I'm renaming it `obterTiros`, "get shots", which matches the Portuguese naming used elsewhere in the code. A getter-style name doesn't hide the aliasing, but the comment about the shared array stays beside it, and that comment is the real warning.

In `inimigo`, the field `numeroRandom` is not random. The constructor receives it as a starting value, and each update decrements it. When it equals 0 and a slot is free, a shot fires and the counter grows by `numero.Next` over a range that depends on the type: 40 to 399 for type 1 and 10 to 99 for type 4. So the randomness lives in `numero`, and the field itself is a wait counter. The name `esperaTiro`, "shot wait", says that. I'm renaming the constructor parameter too, because each type branch assigns `this.numeroRandom = numeroRandom`, and the renamed parameter keeps that assignment tidy.

The decrement, the `== 0` test and the `+=` increments all stay the same. If the counter starts at 0 or below, the first decrement takes it negative, so it never equals 0 and that enemy never fires. That behavior exists today, and a rename is not the place to change it. It's worth a separate look at the caller that supplies the starting value. The comment that describes the counter needs its name updated so it doesn't point at a field that no longer exists.

Other code calls these names. The game loop calls `posXTiros` on `Nave` and `Nave2` in the two-player branch and on `Nave` alone in the single-player branch, and all three calls need to move to the new name. The field is private, so only the class uses it. The constructor is called positionally, so its callers should be unaffected, but I'll search the project for any other use of either old name before building.

Testing is mostly a matter of the build succeeding and the behavior not changing. Two things are worth pinning down. First, `obterTiros` must return the same array instance as before, so that nulling an entry frees the ship's slot. Second, an enemy built with a starting wait of 1 and a free slot should fire on its first update, and its counter should afterwards fall within the range for its type.